Opening the medical agenda should load and fill only the day it shows, today. At present, opening it also loads, and creates slots for, one day in each month between the calendar's designer-set month and now. That writes stray appointment rows into AgeCita for those days.

On load, after CargarPersonal, the form sets Calendario.ActiveMonth.Month and then .Year to today's values before calling SelectDate(DiaActual). Each of those assignments raises MonthChanged. Calendario_MonthChanged only exits early when Not Me.Created, so it runs on those passes. It then picks the same day number in the month shown (the last day if that month is shorter), calls SelectDate and CargarCitasDiaActual. That loading fills the day with slots, so each intermediate month, starting from the one set in the designer in 2007, gets a day of slots saved. The fix is to detach Calendario_MonthChanged with RemoveHandler while setting month and year, then reattach it with AddHandler before the explicit SelectDate and CargarCitasDiaActual. I prefer this to adding a flag check inside the handler, since the handler should still react fully to user navigation. Its comment about the load staying on today no longer applies and should be trimmed.

A test should open the agenda and check two things: today's appointments are loaded, and the count of AgeCita rows on other dates does not change.